An employee cannot acknowledge a memo yet. The memo details screen only receives the list's copy and offers no acknowledgement, and the memos list is not backed by the memo service. Acknowledging a memo should mark it read on the server, and the list should show it read after reloading.

Right now `MemoDetailsViewModel` holds only an `IMemoService`, and its `Memo` property is set-only. Nothing loads the memo, and there is no way to acknowledge it. `EmployeeMemoesPage` creates its own `EmployeeMemoesViewModel` with no service. `EmployeeMemoCollection` still builds old-style pagination parameters (`PageIndex`, `SearchString`, sort and order fields). I'll inject the service into the list view model and the collection, and move paging to `SearchModel` with `PageNumber`, `PageSize` and `Keyword`. The pages will take their view models through the constructor, and I'll register both in `App` with their routes.

In details, I'll refetch the memo by the id in `NavigationData` instead of trusting the wrapper passed from the list, which may be stale. Acknowledging puts the id in `AcknowledgedMemoStore` before calling `MarkAsRead`. The id leaves the store only when the server confirms, and then the memo is refetched. If the call fails, the id stays waiting and the screen does not claim the memo is read.

The test should use two separate sign-ins, one for the list and one for details, so the read state has to come back from the server. It should check that the list is newest first (memo-2, then memo-1). It should check that the opened memo starts unread, reads as read after acknowledging, and that only that memo shows read when the list reloads.